The example commands for the file share client still get their client straight from the plug-in service. They search it, filter it with a strategy, and catch an aggregate exception when auto-configuration fails. Part 017 is meant to show the transfer host, so the file share upload/download and connection-check commands should go through it like the other client commands. When the host passes the client over, for example for a workspace that does not exist, the upload or download command should print that no client was had and return 2, not crash.

Today the file share commands open a TransferClientPluginService and call a private FindClient. That method builds a FileShareClientConfiguration, applies the settings and hands them to Clients.Find along with the raw args. Clients.Find then searches the plug-ins and sorts the candidates with a TransferClientStrategy. The upload/download command then runs SupportCheckAsync itself and prints the share with its support result. It also has a catch for an AggregateException wrapping a TransferException, for a missing workspace or wrong password. This keeps the example at the plug-in level while part 017 is about the host. The shared Clients helper is moving to a RelativityTransferHost anyway, with Host, Find (strategy-based, async on the host) and Create (by the configuration's client id).

I'll narrow FindClient to a plain Configuration(fileShareUncPath, settings) that only builds the FileShareClientConfiguration. The connection now lives in the host from Clients.Host(args, log), so this method no longer needs the args or a plug-in service. The configuration itself names the client, which is what lets Create work from it.

For upload/download I'll use Clients.Find with WellKnownTransferClient.FileShare. The host runs the support check while choosing and passes the client over when the check fails. The explicit SupportCheckAsync call and its printout go away, and so does the catch. A null client returns 2, matching the old error exit code, and Clients.Print already says why no client was had. Whether the host still throws for a wrong password, rather than returning null, is worth a look. If it does, the removed catch leaves that case unhandled, so I should check how CreateClientAsync reports auto-configuration failures.

The connection-check command works differently. Its whole point is to report the support result and the connection check, so a strategy that silently drops an unsupported client would hide exactly what it should show. There I'll use Clients.Create, which makes the client by its id without the strategy's support filter. I'll keep the explicit SupportCheckAsync, its printout and the existing try/catch. The optional path from args[5] still flows into Configuration. The Aspera commands need the same split for a related reason: the strategy would pass that client over because its support check needs ascp and SSH. The HTTP commands also move to the host and its null check.

The header comment should say the client comes from the transfer host, not the plug-in service. The host now owns and disposes of the client, so the using block moves to the host.

A test should pin down several things. An upload against a workspace that does not exist should print the "no client" line and exit 2, with no unhandled exception. A normal upload and download should still move files and exit 0 on success. The connection check against an unsupported share should still print "supported False" with the share path and exit 2. Settings given as <setting>=<value> should still reach the configuration.